When parsing the medicaments dictionary from the server fails, the client keeps serving an empty list and never retries until the server's update stamp changes again. A failed parse should be retried on the next read. The filtered medicaments list also asks for the wrong process name, so that list does not load properly.

Right now the refresh branch copies `_lastUpdateDict` into `lastUpdateDict` before it touches the bytes. It then sets `medicaments` to a new empty list and parses. If the dictionary parsing throws partway through, the stamp already matches and `medicaments` is non-null. On every later read the `medicaments == null || _lastUpdateDict != lastUpdateDict` check is false, so callers get an empty or partial cached list until the server stamp changes. I'll move the stamp assignment to the end of the branch, after `filteredMedicaments` is filled. Any exception then leaves the old stamp in place and the next read rebuilds everything. I'd rather do that than wrap the parse in a try/catch that resets state, because the existing null/stamp check already drives the retry. On a failure the lists may still hold partial data for the current call, but they are rebuilt from scratch on the retry.

Separately, the filtered getter runs "GetGroupedFilteredMedicamentsLocalProcess" and also sets `Filtered` to true. Probably the correct process is "GetGroupedMedicamentsLocalProcess", which uses that parameter to choose the filtered output. I should confirm that process name is registered. A test should make the parse throw once, then succeed, and check that the second read returns the populated list.